eQSL auto-upload only works for the first couple of contacts. After that, uploads for newly logged contacts never reach the eQSL server, and sending a row by hand from the Logbook stops working too. Every logged contact should upload, one after another, for as long as the program runs. A refused upload, such as one with a wrong password, should still show the server's message to the user and should not block later sends.

In FloatLog, the upload opens a StreamReader over the reply stream and reads the whole text into st with ReadToEnd. It then decides success only by whether st contains "1 records added", and shows anything else to the user. Nothing closes the reader, so the response and its connection stay held. Only two connections to one host are open at a time, so after two uploads the next request waits for a connection that is never freed. That fits the symptom: the first contacts go through and then everything stalls. The fix is to close x right after ReadToEnd. st already holds the text, so the success check and the error message still work. I could raise the per-host connection limit instead, but that only delays the stall by a few uploads, and the leak would remain.

The existing test logs a single contact, which hides the problem. I'll log three in a loop. After each one, the test waits until the count of "<CALL:5>W2XYZ<NAME:4>Mary" in Stored reaches n; with Split, that means a length of count+1. Then the test sets a wrong EQSLPass and logs a fourth contact. It captures the message box text and expects it to contain "No match on EQSL_USER/EQSL_PSWD". Finally it restores the password and calls SendRow from an opened logtable. Four W2XYZ records stored means a Split length of 5, which shows the error path also leaves a connection free.